The DPCD field-name enum lives in a namespace the DP AUX decoder code does not use. Some of its members also go by different names in other folders, and the decoder needs lane CR-status and EQ/interlane-status fields that the enum lacks. The enum should be reachable from the decoder's enums namespace and accept those names. Existing member values and displayed names must stay unchanged, so current callers and output keep working.

Today `DPCDFieldName` sits in `SelvaDex.DPEnum.Enums`, and its members take implicit sequential values. `TEST_REQUEST` (DPCD00218h) has a single name. Other code refers to that register as `Test_Request_Field`, and it needs `LANE0_1_CR_STATUS`, `LANE2_3_CR_STATUS`, `LANE0_1_EQ_INTERLANE_STATUS` and `LANE2_3_EQ_INTERLANE_STATUS`, none of which exist. I am moving the enum to `DPAuxDecoder.Enums`, and `DPCDRevision` goes with it. Every `using` or qualified reference to the old namespace still needs a look and an update.

Renaming members would break callers, so I add aliases instead. `Test_Request_Field` goes first and `TEST_REQUEST = Test_Request_Field` follows, with a comment saying the order is deliberate so that ToString()/[Description] stays on the original name. The same convention is being applied to the SelvaDex enums. `TEST_LINK_RATE` is implicit and follows an alias with the same value, so it and every later member keep their values. The lane-status fields cannot go in mid-list, because that would shift every implicit value after them. They go at the end, starting at 0x100000, well above the existing range. Tests should pin that the two names are equal, that the known members keep their values, that ToString on that value gives the expected name, and that the four new members are distinct and do not collide.